The metrics visualisation keeps session ids as floats. Large ids get rounded, so close ids can become the same value or stop matching the tracker's sessions. The editor should list and handle every session under its exact id.

Today `TrackingSessions` is a float array. When new sessions are picked up, each `mt.SessionData[i].id` is cast to float. That id is a long, since the tests compare it with `long.Parse`. A float only holds integers exactly up to 2^24. Above that, neighbouring ids round to the same value, so a stored session id probably no longer identifies its session. The tracker's `SessionInfo.ID` is a float as well, and it is now matched by ID against `sid`, so it has to become long too.

I could switch to double, but that only moves the limit. Using long matches the source type and needs no cast, so the values stay exact. The copied array `sess` and the local `sid` change with it. Any subclass or other code that reads `TrackingSessions` as floats, probably including the density map, still needs a look. A test should create sessions whose ids differ only in digits beyond float precision. It should then check that each entry equals its `SessionData` id and that the entries stay distinct.